When saving to separate files, if the first file cannot be written, the save still reports success because later files apparently succeed. Any failed file should make the job report "Job failed, sorry", as all-in-one mode already does, while the remaining files are still written.

Today PrepareFile starts by setting GlobalVars.err to false. In all-in-one mode it runs once, so a failure sticks. In separate-files mode it runs once per list, so the next list's successful PrepareFile clears the error raised by an earlier one, and the final message says nothing went wrong. I want err reset once per save instead. The save click handler is the natural place, after ReadRegSettings and before the per-list loop. I'll move the wait cursor there too, past the path check. Test helpers that call PrepareFile directly, such as the export helper in SaveTests, now have to clear err themselves.

A second issue: when opening a file fails, GlobalVars.file probably still points at the previous writer or a closed one, so writing that list's values would go wrong. I'll set it to TextWriter.Null in the catch, so that list's output is dropped and the loop continues with the next list. The test extends the existing failed-job case. It switches to separate files and makes failed_System.reg a directory so it cannot be opened. It then expects "Job failed, sorry" and checks that failed_Other.reg was still written.